The value-type enumeration for item values (eItemWaardeType) is referred to by a mix of old, inconsistent member names across the DhObject code. The same concept appears under different names in different places: an untyped file in one spot and a file parameter in another, or an unknown type under two different names. This makes the code hard to read and keeps callers and the enumeration out of step. Every use in this file should move to the single, consistent naming scheme the rest of the project is adopting. How documents are created, typed and validated must not change.

This file uses eItemWaardeType in four places. The first is a switch on WaardeType that picks the document class. Geometry gets a DhGeometrie.DhGeDocument, a specification gets a BelroRia.BelroRiaDocument, and a display style gets a DhAfbeeldstijl.DhAfbeeldstijlDocument. Images, rich text and untyped files all get a plain DhBasisDocument. The second place is the reverse mapping. It checks the document class first, then falls back on a case-insensitive extension comparison: image extensions such as .bmp, .dib, .wmf and .emf, and text extensions such as .rtf, .txt, .xml and .svg. Any other extension, including none, counts as untyped. The third place is the existence and content check. It sets the messages "Bestand bevat geen geometrie" and "Bestand bevat geen bestek". The fourth is the type-compatibility check, which accepts a document, its parts, or a matching reference.

All of these use the old member names Geometrie, Bestek, Afbeeldstijl, Afbeelding, RichText and Ongetypeerd. The rest of the code is moving to one Dh-prefixed set of names. tString becomes DhString, tObject and DbObject become DhBouwkundigObject, and Onbekend and tNietDefinieerbaar both become DhOnbepaald. Bestand becomes DhBestanden and tStringMet2Waarden becomes DhBereik. Once the old members are gone, this file no longer compiles. That is the direct need.

I keep the change a pure rename. Geometrie becomes DhGeometrie, Bestek becomes DhBestek and Afbeeldstijl becomes DhAfbeeldStijl. Afbeelding becomes DhAfbeeldingen, RichText becomes DhTekstBestanden and Ongetypeerd becomes DhBestanden. I could keep the old names as aliases on the enumeration. But the point is to end up with one name per concept, and aliases would let the drift come back. I also leave the control flow, the extension lists and the messages exactly as they are. Only the member references change.

The one place that needs thought is the untyped case. Ongetypeerd maps to DhBestanden, and so does Bestand in the geometry-method code. There, a variable whose WaardeType is DhBestanden gets bound to the object for certain symbolic classes. After the rename, any file that WaardeToType reports as untyped carries the same value that code treats as a file parameter. I read them as the same concept, which is why the two are being merged, but that binding code probably deserves a look to confirm the overlap is intended. In the document switch, DhAfbeeldingen, DhTekstBestanden and DhBestanden share one case group, so they must be distinct members. If two of them ended up as the same value, the switch would not compile. I also need to check whether eItemWaardeType is ever stored or read by name, for example in a saved model or in settings. If it is, files written with the old names would need translating. If it is stored by number, the member values need checking so they keep their meaning.

Beyond this file, every remaining use of the old names in the project has to move too. The other callers are in the same situation. The LogFilter and dictionary renames travelling alongside do not touch this file.

A test should pin down the mapping in both directions. A .bmp or .emf file maps to the image type, and .rtf, .txt or .svg maps to the text type. Uppercase extensions behave the same way, and a file with no extension maps to the untyped value. Each typed WaardeType should still produce the same document class. The content check should still give its two messages for a file of the wrong kind. The compatibility check should still accept a DhGeInhoud for both geometry and display style, and reject values for types it does not list.